Some local variable names in the stockpile code say the wrong thing about what they hold. The investor token that gets spawned and placed on the first layer is called "touch". In the bid-option loop, the option object is called "tempPrice", and the running stagger offset for the pop-in animation is called "price", though it is a delay in seconds and not a price. Anyone reading the bidding code can mistake these for pricing values and get the logic wrong. I want these names to say what the values are, with no change at all to how the code behaves.

The investor-token branch spawns a prefab with `TrashMan.spawn(Prefabholder.Instance.GetInvestorToken(investorType))`. It parents the object to `firstLayer`, resets its scale and local position, and sets the anchored position of its RectTransform to `childPos[0]`. The variable is named `touch`, which has nothing to do with the object. Further down, the loop runs over `pricing` from `currentBid.CurrentMeeplePlace` to the end. It calls `Setup` on each entry, placing the active bid with a tween and the others directly, then schedules a scale tween with `Run.After`. The offset passed to `Run.After` starts at 0 and grows by 0.05 on every pass. That value is named `price` and the entry is named `tempPrice`. The loop also calls `MeepleToCash` and compares against `cash`, so a float named `price` sitting beside real money values is easy to misread.

My plan is to rename only: `touch` to `token`, `touchRect` to `tokenRect`, `tempPrice` to `option`, and `price` to `delay`. The comment in the loop already calls each entry an "option" and describes the staggered reveal, so the new names match the wording already there. I could pull the 0.05 into a named constant or move the stagger into a helper, but that goes beyond a naming cleanup. I'll leave the shape of the code as it is so the review stays trivial.

There is one thing I need to check. The lambda given to `Run.After` captures the loop entry, which is declared inside the loop body. Renaming it keeps one fresh variable per iteration, so each delayed tween still targets its own option. `delay` is not captured, because it is passed as an argument at call time. I also need to make sure neither new name clashes with anything else in the same method scope, for example another local or parameter already called `option` or `delay`.

Nothing outside these two blocks needs to change. The same kind of naming cleanup is going on in other classes, such as `EndTurnButton` and `RunningGame`, but each of those stands on its own. There is no new behaviour to test. A quick check that the token still lands at `childPos[0]`, and that bid options still pop in one after another, is enough to confirm nothing moved.